The intro animation loops in the menu view and the profile strip copy the loop index into a temporary before using it. The comment on that copy says it is needed for a closure, but the loop body has no closure. The copy and comment are misleading noise. The loops should read plainly, and the animations should behave exactly as they do now.

In MenuView, the fade loop copies i into tmpi "to create local variable inside closure". It then calls CreateFadeTween with FadeInObjects[tmpi] and delayList[tmpi] + .1f. The scale loop makes the same copy, shrinks each ScaleUpObjects entry's x and y by .4, and passes the result to CreateScaleTween with delayList[delayCounter]. None of these loop bodies builds a lambda or delegate. Every index is read right away to compute plain arguments, so nothing captures the loop variable. Any closures the tween helpers create probably capture their own parameters, not our i. So the copy does nothing, and I can index with i directly.

ProfileStrip's fade loop has the identical pattern, so I'll clean it the same way for consistency. Its FlyFromTopObjects loop and any other loops there still need a look to confirm no real closure depends on such a copy. I'm leaving the scale delay logic, which uses delayCounter, as it is. A check should confirm that each object still gets its own delay and target scale, so the animation timing doesn't change.